The position-setting code in the bottle script is cluttered. Several times it declares a throwaway float, assigns it a value, and only then passes it to the new localPosition. The same pattern exists in the sibling UI scripts. I want these spots written directly and readably, with exactly the same behaviour: hidden objects still go to x = -1000, shown ones still go to localpx. This makes the scripts easier to read and maintain.

In bottle, three places set transform.localPosition by first declaring a local float bvar, then assigning it either -1000 or localpx, and then building a Vector3 from it while keeping y and z unchanged. One is the bottle_type == 2 hide branch, one is after a successful texture download, and one is the final else that hides the bottle. The sprite code has a similar redundancy: it constructs a new Sprite() and then immediately overwrites it with the result of Sprite.Create, so the first allocation is wasted.

I'll pass the value straight into the Vector3 constructor, using the literal -1000 or localpx. I'll also declare the sprite directly from Sprite.Create, keeping the bottom-left pivot. I'm choosing not to pull out a shared "hide" helper, because the goal here is purely mechanical cleanup. The same inline edit applies in favs, delete, buy and bottle2, where in favs, delete and buy localpx gets an explicit (float) cast in the constructor instead of in the temporary.

Nothing about control flow, conditions or values changes. A check should confirm the x positions are still -1000 or localpx, and that y and z are preserved.